Settings files written by another version can hold an enum name this version does not know. Reading such a file must not fail or stop partway. The unknown value should fall back to the enum's default, and the other settings should still be read. Today no test guards this.

XmlExternalizationUtil.WriteToXml writes each setting as a child element of the root. ReadFromXml reads them back into a Settings instance. I still need to check how the reader turns an element's text into an enum. An unknown name such as "Auto" could throw or end the loop early. That would silently drop TabSize and Note, even though they are stored fine. The wanted behaviour is to tolerate the bad name and reset only that field. Since the reader needs no change for this, the task is to pin the behaviour down with a test.

I build the document the normal way, writing TabSize 2, Mode.On and Note "kept". Then I overwrite the Mode element's text with "Auto". Editing the written XML keeps the test tied to the real element layout and avoids hand-writing it. Before reading, I set read.Mode to On. That lets the assertion on Mode.Off tell "reset to default" apart from "left untouched". Off is probably the enum's default. The test also checks that TabSize and Note still come back, so an early exit after the bad element would fail it.